The store cash check screens in the Operacional.Loja.Caixa service do not work yet. The ConferenciaCaixa controller lacks the pieces its actions depend on, and the ConferenciaCaixaOperador controller is not set up consistently across its partial files. The service should build and answer these screens. The daily check should list each store's payments per day and payment type with their totals and checked state. Posting a day's cash to finance should fail with a clear error naming the store when finance cannot accept it. Without the configured setting, the operator screen should report that payment types cannot be edited. Tests should pin this down.

Today the test fixture covers the other cash controllers, such as the store lookup, the cash entry type lookup and the control search. It has nothing for the cash check (ConferenciaCaixa) or the operator check (ConferenciaCaixaOperador). Those controllers cannot be exercised yet. The ConferenciaCaixa partial calls a repository over ConferenciaCaixaDomainService and reads sale payments, payment lines and cash entries, but none of these exist. ConferenciaValores has no place for the store name, the totals, the document count or the checked flag that GetDadosConferenciaFilial fills.

The operator controller has its route prefix, Breeze and authentication attributes declared on several partial declarations. I believe these attributes have to sit on exactly one of the partials, so I will strip them from the others. I still need to confirm which partial keeps them. Several smaller pieces are also missing and need adding: a string extension for ParseFromJEntitySearch, a GetMetaDataObject overload that throws when the entity is unknown, and the IntegraFinanceiroLoja and EstornoFinanceiroLoja members on IFinanceiro that the posting calls. I am filling these gaps in the existing shape, with a lazily created repository like the sibling controllers use. I am not reworking the controllers.

For the tests, I want one helper that builds the parametros query value. It is URI-escaped JSON covering the period from 2024-03-01 to 2024-03-31, the test store as both Filiais and FiliaisCaixa, and payment type 1. TipoConferenciaCaixa is passed as an argument, so the read and the posting share the rest of the filter.

The read test should check the single row that comes back. It should have date 04/03/2024, store "Loja Centro", payment type "Dinheiro", total 80, nothing cancelled, Conferido true and Selecionar false. Its attendance list should hold exactly title T-1. That covers the payment join across control day, store and payment type, the split between cancelled and non-cancelled amounts, and the checked state.

The posting test calls UpdateDadosConferencia with TipoConferenciaCaixa 1 as an authenticated user. The day's cash entries are not posted, and the test setup has no financial implementation, so the call should be refused. It should return a 500 whose body contains "caixa da loja: Loja Centro". That proves the failure is reported against the store and not swallowed. The operator test posts to BuscaParametroEdicao with no PERMITE_ALTERAR_FORMA_PGTO setting for the caller's company group and expects the literal body "false". That also confirms the operator routes resolve once the attributes are declared only once.